The exploration and event tests lean on shortcuts in the game code: asking the input manager whether a given context is the current one, asking the blackbox manager for the current task, and reading whether input providers are active. These shortcuts exist only for the tests, and the game code should not have to carry them. The suite needs to check the same things through what the input manager and task system already expose for normal use. The scenarios should keep proving that the right popup or dialog holds the player's input and that the flow reaches the expected task.

Several assertions in this file call `InputManager.IsCurrent<InputContextUINecronAwakening>()` or `IsCurrent<InputContextExploEvent>()` to check that a popup or dialog has the player's hand. Others call `BlackboxManager.GetCurrentTask()` to check that the flow has gone back to `TaskExploIdle`, or to wait in `EngineLoop.RunUntil` for `TaskBattleLaunchDeploy`. Sibling test files use the same calls, and one of them also reads `InputManager.IsProviderActive`. Those members are probably going away, or should stop being relied on, so the tests have to be rewritten against something else.

For input contexts, the input manager still offers `GetContext<T>()` and `GetAllContexts()`. I'll assert that the context instance returned by `GetContext<T>()` is contained in `GetAllContexts()`. This is weaker than "is current". It says the event or awakening context is registered and live. It no longer says that context is on top. In these scenarios that is what matters: the comments say the popup or dialog "waits for the player", and the next step dispatches `OnBtnContinueNecronAwakeningClicked` or `OnDialogEventEndActionTriggered` directly. I won't rebuild "current" by taking the first element of the list in every assertion. The order of `GetAllContexts()` is something I'd rather depend on in one place only.

That one place is the settle helper in the scene class. It already loops until the timeline is empty and the current context is not `InputContextNone`. There I'll read `GetAllContexts().FirstOrDefault()`. That assumes the first entry is the active context, which I still need to check against the input manager's ordering. If the list is empty, `FirstOrDefault` gives null, and `null is InputContextNone` is false, so an empty stack counts as settled. That probably matches what happened before, but it's worth a look.

For tasks, I'll add a single `CurrentTask()` helper on the shared test base, `EngineTest`. This file and the battle and save tests call it unqualified, and `RunUntilIdle` calls it as `EngineTest.CurrentTask()`. Keeping the lookup in one place means that if the way to find the running task changes again, only one body changes. Each `Assert.IsType<TaskExploIdle>` and each `RunUntil` predicate keeps its meaning. For the provider flag, the save tests can read the private static `providersActive` field through reflection, the same way they already read private fields with their `Field` helper. I'd rather do that than bring back a public property just for the tests.

Other files change along with this one. The battle tests' `GetTurnEntities<TurnEntityControllable>()` becomes `GetTurnEntities().OfType<TurnEntityControllable>()`. The ranger fixture builds `EntityLife` through `Set("health", health)`. Those are the same kind of move away from conveniences the game doesn't need. The new `System.Linq` uses in the helpers need the import to be present.

The tests should keep pinning down the same game behaviour. After the vigil choice, the awakening popup is live and the alarm level is `LEVEL_1`. After the popup is closed, the event dialog is live again and the level is `LEVEL_2`. The ranger success message holds input while `awakeGauge` is already null. A lost battle hands control back to an event dialog before the defeat ending loads. Ended or abandoned events return to `TaskExploIdle`, and the arena choice reaches `TaskBattleLaunchDeploy`. If these checks become too loose to catch a popup that is buried under another context, that will show up as a test that passes for the wrong reason. So I'll keep the settle helper's top-of-stack check as the guard.